When saving, a row whose KPP_ID is null is quietly treated as new, so an INSERT into Uprawnienia_Moduly runs and can create a duplicate module entry. A missing ID should count as a data error and stop the save, not trigger an insert.

Right now Zapisz decides whether to INSERT or UPDATE from drv["KPP_ID"]. It picks the insert path when that value is DBNull or converts to 0, and the UPDATE targets UPM_ID via @upm. Only 0 should mean "not yet saved". Folding null into that case hides rows that lost their ID or were never set up, and turns them into new records. I want the condition to rest on the 0 check alone.

Without the DBNull guard, Convert.ToInt32 on a null value throws, so the save fails instead of inserting. That is the intended result for a null ID. A row that is meant to be new still has to carry 0, so where new rows are created probably needs a look to confirm KPP_ID defaults to 0 there. A test should check three things: 0 leads to the INSERT, a positive ID leads to the UPDATE, and DBNull raises an error rather than inserting.